When two or more EPROM controls are on screen at once, each connected to a different device, they all end up talking to whichever device was connected last. Writing a value from one control's grid can send the command to the wrong device, and refreshing a row reads from it too. Each control's rows should stay with the device that control was connected to, while existing single-control setups keep working. Separately, read-only floating-point rows lose all their decimals when refreshed from the machine. They should keep the precision their value came with.

Today `Connect` stores the connection in the control's `Port`, but it also assigns it to `Field.port`, which is static. Both the write path, via `SendCommand` in the integer and floating-point cases, and `RetrieveFromMachine`, via `GetParam`, go through that static field. So every `Field` of every EPROM control shares one connection, and the last `Connect` call wins. The existing comment already admits this.

I want each row to carry its own connection, `devicePort`, and have the send and query calls use `devicePort ?? port`. I keep the static `port` and still assign it in `Connect`. That way rows created with no connection, or code elsewhere that relies on `Field.port`, behave as before. Making the static field per-instance outright would be cleaner, but it would probably break other users of `Field.port`, and that still needs a look across the project. Rows get `devicePort = Port` when they are built in both the writable and read-only branches. Rows can also be built before `Connect` is called, in which case `Port` may still be null and the fallback covers them. So `Connect` also walks `epromRows` and stamps the connection onto rows that already exist.

The decimals problem has a simple cause. Only writable rows call `SplitRangeValues`, so read-only rows keep `decPlaces` at 0, and `RetrieveFromMachine` then formats them with no decimals. Read-only rows have no range to take precision from. The best source is the value text the device reported, so I set `decPlaces` to the number of characters after the first '.' in `actualString`. A value with no dot leaves `decPlaces` at 0, as now. This has to happen before `Text` is assigned, because the setter parses the string. I should check that the read-only `actualString` is trimmed of trailing spaces like the writable one, since a trailing space would inflate the count.

Tests should cover three cases. With two controls connected to two different mock connections, writing and refreshing a row in each must hit only its own connection, whichever `Connect` ran last. A control whose rows were built before `Connect` must send to the connection passed afterwards. A read-only floating row reported as, say, "12.345" must come back from `RetrieveFromMachine` with three decimals, and an integer-looking value must still show none.